After one column of a DZ_PZZCB entity has been edited, IsPropertyChanged gives wrong answers for the other columns. Once adder has been found changed, checking moder or any other untouched column also returns true. The overload that takes a column name as a string does not compare anything at all; it just echoes whatever an earlier check left behind. Each column check should report only on that column, whether asked by enum or by name. HasDataChanged should still report true when any column differs from the snapshot. Callers use these answers to decide which fields to save or flag.

Today every case in IsPropertyChanged(DZ_PZZCBColumn) compares the live value against _original through the base HasDataChanged. It ORs that answer into the field ch and returns ch. Nothing in that method ever clears ch. Only HasDataChanged sets it to false before calling IsPropertyChanged for every column and returning ch. So ch is really HasDataChanged's accumulator, but IsPropertyChanged hands it back as if it were a per-column result. Once any column reads as changed, every later single-column query returns true until the next full scan. The string overload is worse. Each of its cases simply returns ch without looking at the column, so its answer depends entirely on what ran before it.

The cause is that one flag serves two purposes: the per-column answer and the running total. I want IsPropertyChanged to start each check from false and return only that column's result. HasDataChanged should still see every column's contribution in ch when it finishes.

The code invites two other fixes. One is to rewrite each case to return a local comparison result, then have HasDataChanged OR the return values itself. That touches every case in both methods and changes how HasDataChanged gathers its result. The other is to clear ch at the top of IsPropertyChanged. That alone would break HasDataChanged, because each call would wipe out the earlier columns. Instead I save ch into a local, set ch to false, run the existing switch unchanged inside a try, and in a finally OR the saved value back into ch. Each case still ORs its comparison into a ch that started at false, so it returns exactly its own answer. After the finally, ch holds the old total plus this column, so HasDataChanged's final return ch still works. The finally also puts the earlier value back if a comparison throws. I will update the doc comment on ch and the comment inside HasDataChanged to describe this arrangement.

For the string overload, every case now calls IsPropertyChanged(column). It then performs a real comparison instead of reading leftover state.

Edge cases. When _original is null, the method returns false before touching ch, which is still correct: with no snapshot, nothing has changed. For a column outside the listed ones, the default case returns false, and the finally restores ch to its earlier value, since false ORed with the saved value is just the saved value. One outside caller could see different behaviour. Anything that relied on a single IsPropertyChanged call leaving a cumulative true in ch would no longer get that, except through HasDataChanged. That probably only matters inside this class, but other uses of ch still need a look.

The test should follow one entity through accept-then-edit. Set adder on an accepted voucher and assert that IsPropertyChanged(adder) is true. Then assert that IsPropertyChanged(moder) is false and that the string form for "moder" is also false. Order matters here, because it proves the adder result no longer leaks into later checks. Finally, assert that HasDataChanged() still returns true, to pin down that the accumulation across columns survives.